The test fixtures that need a fresh editor window, CompileTests and FileTests among them, each repeat the same STA setup that shows the main window, opens an editor and disposes it afterward. Each fixture should get this the same way without copying the boilerplate, so a fix to it lands everywhere at once.

Today CompileTests carries its own STA apartment attribute, a private frmmEditor field, a SetUp that shows frmMain and calls OpenEditor, and a TearDown that disposes the editor. FileTests has the identical block. Copies like that drift apart. I am moving the block into one abstract base class. It keeps the STA apartment attribute, which should apply to the derived fixtures too. The field becomes Protected so that subclasses still see frmmEditor. CompileTests then only keeps TestFixture and inherits the base.

Other tests relied on ActiveChild() to find the editor that start-up opens. That is fragile, so LadderTests and PropertyTests should open their own editor through OpenEditor. PropertyTests should also assert that the active child is that same editor. Each test in CompileTests should still get a new, empty editor, and compile entries are still read from frmInfoWindow as before.